Stars whose floored x coordinate is -1 are lost when saved stars are loaded back. The loader mistakes that x for the end-of-list marker and stops reading, so the star and every star after it disappear. Saved stars at any coordinate, -1 included, should reload intact.

Saving writes pairs of Int32 x and z, then a -1 terminator. Because GetBuffer can return more bytes than were written, anything after the terminator is zero padding. The loader reads an x and breaks as soon as it equals -1. So a star with x = -1 ends the read early, and the rest of the list is dropped. RandomStarCollector has the same loop and the same flaw, so it needs the same fix.

A cleaner format, such as a count prefix, would break data that is already saved, so I am keeping the format. The rule becomes: -1 means the end only when every byte after it is zero. For a real star at x = -1, its z and the terminator still follow, and the terminator's -1 bytes are non-zero. That holds even when z is 0. I check for a non-zero byte from the current position with Array.FindIndex on memoryStream.ToArray(). Because the test sits after x == -1, the array copy happens only in that case.

Tests should round-trip sets that include (-1, 0), (-1, 5), and a star at x = -1 placed first, last and in the middle. They should also check that trailing buffer padding still ends the read.